Some screen-system declarations do not live where readers expect them. The open-screen event is defined inside the screen controller's file, and the controller's back-press delegate sits in an unrelated file. Each should live with its own kind so the code is easier to find and maintain, with no change in behaviour.

Right now the controller file opens a second namespace block, Assets.Code.Screens.Events, only to define ScreenEventOpenScreen. Every other ScreenEvent subclass, such as ScreenEventChangeToScreen and ScreenEventBackClicked, lives in the events file. The IgnoreBackClicks delegate is declared in a leftover partial ScreenController in another file, yet the controller's own ignoreBackClicks field uses it. I could keep these scattered partial stubs, but that leaves no single place to look for either type.

I'll move ScreenEventOpenScreen into the events file next to ScreenEventChangeToScreen. That file then needs a using for Assets.Code.Screens.enums so ScreensEnum resolves. I'll declare the delegate inside the controller's class body and delete the stray partial. The full names and namespaces stay the same, so callers shouldn't need edits. The build is the main check. A quick test should confirm that sending the open-screen event still reaches the named screen and that back presses are still ignored while the delegate returns true.